The updater classes tag themselves with the shortened attribute form, [MsBuildProjectLoader]. Other places that look for the attribute by its declared type name probably miss these classes. All loaders should use the full name MsBuildProjectLoaderAttribute, so they are found the same way and read consistently.

Right now MsBuildProjectUpdater, WebSiteProjectUpdater and SolutionFolderProjectUpdater are all marked [MsBuildProjectLoader]. The C# compiler resolves this short form to the same attribute type, so the compiled metadata should be the same either way. The real need is probably text-level lookup. A search, a source scan or a convention check that matches on MsBuildProjectLoaderAttribute by its full name would not see the short form. Spelling it out removes that mismatch and makes each registration easy to grep.

I could rename the attribute class so the short form becomes its real name. That would ripple into every consumer, though, so I only change the usage sites. Other loader classes in the project may still use the short form, and I need to check them too. Because the compiled result does not change, a test would best check that every IMsBuildProjectUpdater implementation still carries the attribute and is still picked up by the loader.